The hand-maintained protobuf serializer methods for the event dungeon and guild lookup messages are hard to read and review. Every field value sits in a numbered local such as val1, val2, list2, value5 or token3, so a reader must keep matching numbers against field numbers to see which property is being written or read. The locals should be named after the fields they hold, single-use temporaries should go away, and the style should match the other serializer files being cleaned up the same way. The bytes written and read must stay exactly the same.

The Write and Read methods for Proto_EventDungeonPetEquip, Proto_EventDungeonPetEquipResult, Proto_EventDungeonStart, Proto_EventDungeonStartResult, Proto_FindGuild and Proto_FindGuildResult copy each property into a local named after its field number (val1, val2…), loop with item2 and token2, and in the readers use list2, value3 or value5. The names carry no meaning. For fields that are always written, such as arrayIndex and petUid in Proto_EventDungeonPetEquip or questIndex, guild and dummyUseSec in Proto_EventDungeonStart, the local is read exactly once, right after the field header is written, so it adds a line and nothing else.

My plan has two parts. Where a primitive is written unconditionally, I pass the instance property straight to WriteInt32 or WriteInt64 and drop the local. Where the value is checked first (the != 0, != 0L and != null guards in the Result messages and in Proto_FindGuild), I keep a local so the property is read once, but name it after the field: notifyList, arrayIndex, petUid, questIndex, guildPet, guildName, guildInfo. Loop variables become item and token. I am not changing any field number, wire type or guard condition. SignedVariant stays SignedVariant, and Proto_FindGuildResult keeps plain Variant for resultCode.

Scoping needs care because C# is strict here. In Proto_EventDungeonStartResult.Write the message has a property named token, but the foreach body and the guildPet block each declare a SubItemToken token. A method-level local called token would clash with those nested declarations, so I call that one tokenValue. Two SubItemToken token declarations are fine when they sit in sibling blocks, such as the foreach body and a later if body.

The readers are harder, because every case section of a switch shares one declaration space. In Proto_EventDungeonPetEquipResult's reader only case 2 opens a sub-item, so renaming token2 to token is safe there. In Proto_EventDungeonStartResult and Proto_FindGuildResult two cases each open a sub-item, so I keep token2, token3 and token5 as they are and rename only the list and property locals. notifyList, guildPet and guildInfo are distinct names, so they don't collide across cases. Names like field2 and newProperty2 I leave alone.

The same cleanup applies to the other serializer partials of GameProtocolSerializer: GuildMemberInfoSelf, GuildSimpleInfo, Proto_GetUserInfoResult, Proto_UpdateGuildMemberMsg and its result, and probably more. I will keep the naming rules consistent across them, including the switch-scope rule in every reader. Each file needs to compile on its own terms, since a shadowing or duplicate-name error would only show up per method.

For tests, what matters is that the wire output does not change. I would serialize sample instances of each touched message, once with zero or null optional fields and once with populated ones, including a non-empty notifyList and a guildPet or guildInfo sub-message. Those bytes should match fixtures captured before the change. Round-tripping through Read should give back equal objects, and the zero-value fields in the Result messages should still be left out of the output. The always-written fields in the request messages should still appear even when they are zero.